When the feedback details dialog (Form2) saves its fields on OK, the INI file beside the program should contain plain, readable key=value lines. The saved values must load back into the form next time, and other tools must be able to read the file too.

Today the read helpers in Form2, such as GetPrivateProfileInt, are declared with Auto, but WritePrivateProfileString is a bare Declare. Its four string arguments therefore get whatever marshaling the Declare default gives them, and nothing in the code states that default. I want the write path to pin its string form explicitly. Marking every parameter MarshalAs(UnmanagedType.LPStr) makes each one a narrow, null-terminated string, so the section, key, value and path reach the API as plain ANSI text. That needs an Imports for System.Runtime.InteropServices.

I could instead add Auto to match the readers. I'd rather keep the written file byte-oriented, so each line stays a simple MyName=… entry that .NET file reads can also check. That case needs nothing beyond ASCII, so non-ASCII names would still need a look.

The tests should cover two things. First, values seeded into the INI (section Person, keys such as Year, Month and Day) should show in the form, and after one edited field and OK, the file should hold Day=16 and still hold MyName=Taro and Month=7. Second, with no INI present, OK should create the file with a generated MyName matching four digits, "i", and four digits.